When a ride ends, the end screen shows the coins earned, but the saved balance does not match. It does not add the earnings to what the player already had. Instead it overwrites the balance, and after a finished mission it stores only the mission reward, not the total shown. Also, after the last mission the player should replay the final block of five missions, but they land one mission too early. Earnings should accumulate correctly, and the loop should restart at the right mission.

At the end of a game, UIControllerScript fills in the currency labels and then calls SetCurrency on a new DataManagerScript. For a completed mission it passes only missionFigure, which is 50 plus ten times the mission number. The label totalCurrLbl, though, shows seconds, near-miss, best-combo and mission currency together. On failure it passes currCurr. In both branches the value replaces the stored balance, so anything the player saved up is lost after each ride. The fix is to compute the total once, show it, and store GetCurrency() plus that total. The failure branch gets the same treatment with currCurr. SetCurrency probably should stay a plain setter, since the buy flow and the tests set absolute values through it. So I add at the call sites rather than turning the setter into an incrementer.

The wrap-around is off by one. The comment's intent is that from index 29 of 30 the player returns to the start of the last block of five. Subtracting 5 gives 24, which is outside that block. Subtracting 4 gives 25, so indices 25 to 29 repeat, and I update the comment to match. A test should finish a mission with a known starting balance and check that the new balance is the old one plus the displayed total. It should check the same after a crash, and that finishing the last mission sets the current mission to 25.